Several command classes in MDCAdminTool.Commands use cryptic local variable names, such as rGB for a GroupBase and ICC for an ICacheCommand. They make the command handlers harder to read and maintain. Rename them to descriptive names without changing behaviour, as part of a general naming and typo cleanup.

One of this command's handlers first tries the parameter as a CacheCluster. If that fails, it tries it as a GroupBase named rGB and takes its Cluster. In OnCanExecute, the parameter is cast to an ICacheCommand named ICC, and CanExecute is set to true only when its Status is AutoStart or ManualStart. Both names are abbreviations of the type names and tell the reader nothing. ICC is also written in all capitals, as if it were a type or a constant. I am renaming them to group and cacheCommand. A sibling command class has the same pattern, so I am renaming it the same way to keep the two consistent. The same cleanup fixes other misspellings across the project, such as LowhWm and namedCashStats.

These names are method-scoped locals, so nothing outside the method refers to them and no callers need updating. The casts, null checks, status comparison and existing comments stay exactly as they are. No test should notice any difference. The useful check is that the project still builds and that enablement still follows the two start statuses.